Gunzar is now one of the enemy kinds on the cheats page, but the end-to-end test that fights every kind to the end does not cover his special move. When he is left alone, Gunzar blows his horn once and calls Giaks to his side. The test should check that this call happens and that two Giaks arrive. The fight should still run to its end, Gunzar and the Giaks he calls included, so that a broken or missing horn call fails the test and is not quietly skipped.

The test `EachKindOfEnemyMakesItsSpecialMoveInAFightToTheEnd` keeps a `SpecialMoves` table. It maps each `EnemyType` to a predicate that shows the move has been seen: the Drakkar waiting for an attack, or the Vordak's REFILL debuff. On the player's turn, once every enemy still on the field either has no entry in the table or has already been seen, the loop sets the current target's health to 1 and attacks. For Gunzar I add a predicate that holds when his first special technique count has reached 0 and exactly two Giaks are in `combatManager.GetAllEnemies()`. That matches the single horn call.

Gunzar is a problem for the kill rule. He calls only once he stands alone. Under the current rule, once the other kinds are seen, the loop could kill Gunzar first, or kill him while others remain, and the call would never fire. So I build an `others` list that leaves Gunzar out until his move has been seen. The kill condition then applies to `others`, and I require `others.Count > 0`. When only Gunzar is left, the loop waits and does not attack, which gives him the chance to call. Once he has called, he joins `others` and falls with the Giaks. The Giaks have no table entry, so they count as done right away, and the fight ends once Gunzar and the Giaks he called have all fallen.

Player.Target might be Gunzar while others still stand. So when the target is not in `others`, I click the first one's `skeletonMaster` to retarget before lowering its health, and I assert that the click succeeds. The Vordak healing setup stays as it is. The comment on the test should also say that the called Giaks fall too.